The shared-instance lookup in the hub, along with nearby RPC helpers, uses placeholder local names such as `local`, `flag`, `array` and `dictionary`. These names say nothing about what the values hold. I want them renamed to descriptive names so the code is easier to read and review, with no change in behavior.

Inside the lock on s_instances, the method keeps its result in a variable called `local`. It is either the live target of an existing WeakReference, which gets an AddRef, or a fresh object from newInstance. The fresh object must be exactly typeof(T); otherwise an InvalidOperationException is thrown, and on success it is registered weakly with trackResurrection. The name `local` hides that this is the instance being handed back, so I rename it to `instance` everywhere it appears. The lookup, the AddRef, the type check, the exception message including its existing misspelling, and the registration all stay as they are.

I'm doing the same sweep in the RPC code. In the TrySet methods, `flag` becomes `removed`, since it records whether TryRemoveSourceStream found the stream. In the service-sorting routine, `array` becomes `services` and `dictionary` becomes `targetOwnersById`. No test should change: existing tests of reference sharing, the polymorphism rejection and service ordering should pass unchanged.